The device-model enum list classes build each item's label by calling LocalizedString with the resource id and default text passed as named arguments. These calls should pass those values positionally, consistently across every list, without changing any item's text, resource id or index.

Today each entry in GetList, such as the E_PortActivated and E_PortDeactivated items here, builds a LocalizedString from "DeviceModelResources", a resource key, then resourceId: and defaultText: as named arguments. The same pattern appears in many sibling enum list classes, including the DS37 mode list, the failsafe type list and the ISE electrode list. My guess is that the LocalizedString parameter names, or the way these classes are compiled, no longer fit named arguments, but I still need to confirm that. Passing the values by position avoids any dependence on parameter names, and the change is the same in every class.

Because the positional order already matches the named order (key, then id, then default text), the meaning should stay the same only if the constructor's third and fourth parameters are the id and the default text in that order. I need to check the signature, and also check for any overload that a four-string positional call might bind to instead. The extra spaces left where the names were are harmless. A test should confirm that each item keeps its index, its enum value, its resource key, its GUID and its default text, for example "On" and "Off" in this list.